The permission-form test that creates a "Sales" role, attaches user "clerk" and grants the Customer permission does not follow what a real user does. A user presses the user list's append button while the new role row is still being edited. The test should reproduce that flow and still confirm that the save succeeds and that clerk can then log in, so the case where the role row is never committed is covered.

Right now the test uses the AddRow helper on _RoleGridView to create the "Sales" role. It then sets Allow on the Customer row of _RolePermissionBindingSource, and only after that opens the user picker through the append button on _UserGridControl's embedded navigator. Whatever AddRow does, it probably leaves the role row in a finished state before the user is added. That is the easy path, and it hides the case where the role row is still new and unposted when the user list gets focus. I am changing the test to call AddNewRow on the grid and set RoleName on FocusedRowHandle with SetRowCellValue, so the row stays in edit mode. The picker then opens straight away.

I move the permission edit to after the user selection. If it stays before, touching the binding source would likely post the role row first and hide the scenario again. I keep the save assertion on "保存成功。" and the later empty-error login check unchanged. Those two checks are what pin the behaviour down: adding a user to a role that is still being added must persist correctly. Whether the form code itself handles this needs a look if the test fails.